After the details finish loading in the background, the mechanical keys list on screen stays stale or empty. It only updates when something else happens to refresh the view. The loaded mechanical keys should show up as soon as loading completes, like the other loaded details.

The continuation passed to RunAsyncAndContinue copies the loaded data into the view model. AllowedMedia, AuthorizedAccessProfiles and Entity.Photo are set through properties, which probably raise notifications. The mechanical keys, though, go straight into the mechanicalKeys field. No change notification fires for MechanicalKeys, so bindings keep showing the old collection until some unrelated refresh happens. The existing comment even admits this.

An obvious alternative is to assign through a MechanicalKeys setter. The code writes the field on purpose, though, and the property may have no setter or may run other logic in one, which I still need to check. So I keep the field write and raise RaisePropertyChanged(() => MechanicalKeys) right after it, and I update the comment to match. The continuation probably runs on the UI thread, so raising there should be fine. A test should load details and assert that a PropertyChanged event for MechanicalKeys fires and that the property then returns loadedData.MechanicalMedia.